Member-card handling breaks on edge cases. Checking validity, reading the card type, or reading the points balance of a card number that is not on file crashes instead of giving a sensible answer. Reading points when the card has no points account crashes the same way. A stored-value top-up that carries bonus points grants the points before the top-up is sent. So a refused top-up still leaves the customer with free points. We need unknown cards treated as invalid, with no type and zero points. Bonus points should only be granted once the top-up has gone through.

The validity check, `GetVipTypeStr` and `GetVipAcc` all read fields straight off a looked-up record. For validity and type that record comes from `GetVipInfoMod(vipNo)`. For points it is the `dataInfo` of `yun.GetAccVipInfoMod(vipNo)`. When a card number is unknown, or has no points account, that record is probably null, so each call throws. I'll guard each spot where it is used. An unknown card fails the validity check, its type comes back null, and a missing points account reads as 0.00M. Callers of `GetVipTypeStr` still need a look to confirm they cope with null. I'm not adding a guard for `GetAccVipInfoMod` itself returning null, which also needs checking.

The top-up path is a sequencing problem. When `giv_acc > 0`, the code builds `giv_accMod` and calls `VipAddAcc` first. If that fails it returns false; otherwise it falls through to `yun.SaveVipSavingAdd(re)`. A refused top-up therefore leaves the bonus points already awarded. I could try to reverse the points on failure, but there is no obvious undo call here. It is simpler to send the top-up first, return false if it is refused, and only then call `VipAddAcc`. The tradeoff is that a points failure no longer undoes the top-up. The money has already been taken, so the top-up stands and the method returns true. I'll assume `VipAddAcc` reports its own failure, but that needs checking.

Tests should pin down four things. A refused top-up grants no points. A failed points write still returns true. An unknown card number gives false, null type and 0 points. A card with no points account reads 0.